The audio helper in the AudioURT namespace mishandles several failure paths, and the volume it reports is wrong. The waveOut volume's low word is taken modulo 100 instead of being scaled, so full volume reads as 35. A recorder that fails to start leaves the recording state set. A failure while saving a finished recording is never logged and the form is never told that recording stopped. A failure while building the playback temp filename is swallowed with no log entry. Volume should read as a true 0–100 value, and failures should be logged and leave the UI in a consistent state.

Right now `_masterVol` and `_fineVol` both take `(vol & 0xFFFF) % 100`. That wraps the 0..65535 range instead of mapping it, so 0xFFFF gives 35 and 32768 gives 68. The fix is to scale: multiply the low word by 100, then divide by 0xFFFF. Multiplying first keeps integer precision. The largest product, 65535 × 100, fits easily in a uint. With this, 0xFFFF maps to exactly 100, 32768 maps to 50 and 0 stays 0. Both fields keep getting the same value, as they do now.

In `winmmStartRecord`, StartRecording sets `_isRecording` before the recorder fails, and the catch only logs. The flag stays true with nothing actually recording. I clear it in the catch. In `OnRecordingStopped`, the catch clears `RecordedBytes` but never calls `_AudioURT.OnWmmRecordingStopped`. On a write error the form probably stays in its recording state. I log the exception and notify the form from the catch as well, so the form is told whether or not the file was written. `winmmCreatePlaybackFilename` still returns "" on failure, which PlayFile receives, but now it logs the cause first.

The form file is getting a similar pass, with its background worker catches setting a failure `e.Result`. I don't need anything from it here. Tests should pin the volume scaling at 0, 32768 and 0xFFFF. They should check that `_isRecording` is false after a failed start. They should confirm that a failure inside OnRecordingStopped still reaches `OnWmmRecordingStopped` exactly once and writes a log line.